Transactional reads such as ReturnDataTableTransaction and ReturnDataSetTransaction reuse one SQLite command. Parameters bound by an earlier call stay on it, so a later query can run with stale values. Each call should bind only the parameters supplied for it.

Both transactional read paths share _sqliteCommand. They begin a transaction if needed, then copy each entry of _parameters onto the command with AddWithValue, but nothing ever empties Parameters first. After one read has bound @NAZEV, the next read on the same object still carries that value. A query referencing @NAZEV without a fresh AddParameter therefore silently runs with the old value instead of failing. The simplest fix is to call _sqliteCommand.Parameters.Clear() right before the loop in both methods. I'd rather do that than create a new command per call, because the shared command is tied to the existing transaction. I should probably also check other methods that reuse the command the same way.

The test should run inside a transaction against both the DataTable and DataSet variants. It should bind @NAZEV and assert a single matching row. It should then set a new query that uses @NAZEV without binding it again, and assert that it throws rather than reusing the stale value.